When one menu FSM runs two option chains of different lengths, the second chain is handed the first chain's labels. The first lookup for a menu is reused no matter how many options are asked for. Each chain should get labels that match its own option count, or none if the screen has no text with that many lines.

Right now `Labels(Menu m, int count)` caches its result in `_labels` keyed only by `m.Fsm.Pointer`. The search itself is count-specific: it looks for the first text with exactly `count` menu lines. But once a lookup for some count has been stored, any later call on the same FSM returns that cached array, whatever count it asks for. So if a cursor FSM has a long chain and a separate 2-option Yes/No chain, the second call reuses the first chain's labels, or the first chain's null. That mislabels or mis-numbers the options.

The simplest fix is to key the cache on the pair `(m.Fsm.Pointer, count)`. Then null results are still cached per count, and the lookup logic stays the same. I could drop the cache or store every count in one entry per FSM, but a tuple key is the smallest correct change. The dictionary declaration in the other partial has to change to `Dictionary<(IntPtr, int), string[]>`. For the test, I'll add a second 2-option chain (D/E going to Yes/No) on a screen that has no 2-line text. Pressing Escape from D should land on "No", which shows the chain was handled on its own and not with the other chain's labels.